Every page that renders a template calls GetModelBorder with a bare integer for its page kind: 19 for product compare, 15 for news, 20 for group buy, and so on. Nobody can tell from a call which page a number means, and a wrong number picks the wrong layout without any error. Each page should name its page kind in a readable way, with the output unchanged. A few unclear local names should also say what they hold.

In the product compare page, the flag isopen is true only when every non-empty id in listproduct matches an existing product. ExistProduct takes a parameter named proida. The render call hands GetModelBorder the literal 19, and the other pages do the same with their own literals: 15 for news, 16 for the news list, 20 for group buy, 10 for friend links, 2 for class, 21 for recommend, 13 for integral-to-coupon, 22 for sec-kill and 5 for brand list. Each number means a page kind, but nothing at the call says so. I'll use named members of a PageType enum on PublicMethodClass and cast each one to int at the call. I choose this over changing GetModelBorder to take the enum because the cast leaves its signature alone, and callers in files I don't touch keep compiling.

Every member has to keep the exact value of the number it replaces, or pages quietly get the wrong border, so I'll give each member an explicit value: ProductComparePage = 19, NewsPage = 15, and the rest the same way. I'm renaming isopen to allExist, proida to proId, and the out lists (fileNews, strLKType, ptypebody) to blocks. The IntegralToCoupon comment that names 13 must now name the page type. Behaviour should not change. A test can check that each PageType member equals its old literal, and that the compare page still renders when all ids exist and takes the else branch when one is missing.